The test suite has a case claiming that a connection with no account gets an empty standings map for a tournament rank query. It no longer reflects the behaviour we want to guarantee. It should be dropped so the suite only pins down intended behaviour.

The test AConnectionWithNoAccountGetsNoStandingsAroundItsRank opens a connected session and runs a WriteToSessionAndAwaitResponse for GetPlayerRankAndSurroundingStandings, with a fresh random TournamentID and 5 and 5 as the surrounding counts. It waits on ServerLinkTests.waitFor and then asserts Success with an empty StandingMap. That makes "an accountless session gets a successful, empty response" a contract. Whether that is really the intended behaviour, or just whatever the server happens to return for a random tournament, is unclear. A test that locks in an accident is worse than no test.

I am removing the test outright. I am not rewriting its assertions because nothing here says what the correct response for an accountless session should be. Guessing an error type or result code would just swap one unverified claim for another. The neighbouring tests, such as the tutorial-message one, stay untouched. I should check that no helper or fixture was used only by this test. If connectedSession or ServerLinkTests.waitFor are still used elsewhere, nothing else needs to change.